Generic code that works through IPropertyContainer cannot reach a container's property list, its text range, or the definition of which properties are allowed there. It has to know the concrete type instead. Variables, and other new containers, should be usable through the interface alone. The value-type enum also has no entries for Code, System_Version or XSDBoolean values.

Today IPropertyContainer exposes things like CanResetProperty and a lookup by property id. It has no way to list the properties a container holds, to give the character range the container covers, or to say which property definitions apply. Variable now needs to be a property container: its captions, options and other properties get parsed and rewritten. Code that navigates or edits properties generically needs these members. So I am adding Properties as a Collection(Of IProperty) in C/AL order and Range as Navigate.Range. I am also adding a default read-only PropertyContainerDefinition(mainType) indexer. The boolean selects between the kind's main definition and the one that applies to this particular container. Variable maps these onto Specifications.ValueTypeContainers or ContainersByValueType, and falls back to SecondaryContainer.

Every other existing implementer of the interface must gain these three members, and that still needs a look across the project. Making the indexer Default lets callers write container(True). I am also extending PropertyValueType with Code, System_Version and XSDBoolean so the specification can type those values. A test should check that a Variable with no Value, or with an unknown ValueType, returns SecondaryContainer for both mainType values.